The metadata reader that decodes namespaces, primitives, enums, sets, structures and classes off the wire uses local names that do not say what the fields are. There are "minsize"/"maxsize", "nameOfs", "value_bit", "encOfs"/"encSize", and one "ets" for every kind of container. These names make the layout hard to follow or check against the rest of the type system, which talks in type IDs, name indexes, dimensions and flags. I want the reader to use the real meanings of each field. The bytes read and the objects built must stay exactly as they are now.

Right now each read routine skips a leading Int32 and then reads a fixed run of Int32s into locals whose names suggest sizes and offsets. In readEnumOrSet the four values after the skipped one are called minsize, maxsize, itemCount and valSize, and the item loop runs to valSize. In readStructure and readClass they are minsize, maxsize, valueCount and tableSize, and the loops run to tableSize. The per-member reads use nameOfs, typeKind, typeOfs, encOfs and encSize. The namespace loop reads a nameCount and then a namespaceID that it passes into DAGdyn_namespace.

Those names are misleading, and they are worst where they look like the wrong field drives a loop. The value called itemCount is not the loop bound; valSize is. Elsewhere the code already uses the right vocabulary. updateValue takes tid, nte, tfg, typeTID and typeDimen, and DAGdynatype is built from a namedex and a kidcount. So the fourth value in an enum, set, structure or class header is the member count. The ones before it are probably the type ID, the name index and the dimensions. For members, the order is field ID, name index and flags, followed by a type ID and dimensions, or, for a method, a parameter count, a return type ID and return dimensions.

I'm treating this as a pure rename and leaving the layout alone. Every ReadInt32 stays where it is, and every constructor gets the same values in the same argument order. In readEnumOrSet the third value moves from "itemCount" to dimensions, and the fourth from "valSize" to itemCount. The loop bound is still the fourth value, so nothing changes at run time. The same holds for fieldCount in structures and classes. I'll also split the shared "ets" and "ety" into structure, cls and method, so that setting one to null on a bad segment kind clearly refers to the object being built. I'm not adding validation or restructuring the readers in the same change, because then a behaviour change could hide inside a rename.

One thing to watch is the parameter loop inside the method case. It reuses the outer fieldID, fieldNamedex and flags variables, and then reads a fourth value I'll call fieldDimensions. It is worth confirming against the writer that a parameter really has no separate type ID field, since the name I pick there is an inference. The leading skipped Int32 ("not checked", or "position not used" in the namespace loop) keeps being read and discarded.

The constructors of DAGdyn_primitive, DAGdyn_enum, DAGdyn_set, DAGdyn_item, DAGdyn_structure, DAGdyn_value, DAGdyn_class, DAGdyn_property, DAGdyn_method, DAGdyn_parameter and DAGdyn_namespace take these values positionally. Their parameter names and the fields they store probably need the same renaming so the meanings line up end to end; that still needs a look. The wider cleanup of names like updateValue's "ivalue" and the requestor's header stream fits the same effort.

A test should decode a hand-built metadata stream. It needs a namespace holding a primitive, an enum with several items, a structure with fields, and a class with a property and a method with parameters. The test should check that the resulting objects carry the expected type IDs, name indexes, dimensions and member counts. It should also check that the member loops consume exactly the fourth header value's worth of segments. A second case should put a wrong segment kind inside a structure or class and confirm that the reader still stops at that point.